The DSGS module constructor still passes bare numbers (25, 17, 16 and 26) for its function group and embedded function ids. Other modules are being moved to named ids. DSGS should match them, so readers can see what each number means and drift is easier to catch, while device behaviour stays exactly the same.

Right now the DSGS constructor calls InitializeIndices(25, 17, 16) and then CreateEmbeddedObject((short)26). Nothing in this file says what those numbers are. The same 25/17/16 triple also shows up in Mux, IME663 and EFFT, so copy-paste slips are easy to make and hard to notice. The neighbouring modules now read their ids from per-module entries in the FGH header: GroupId, FunctionId.SetValue, FunctionId.GetValue and FunctionId.Create. DSGS should do the same. I'd rather give DSGS its own FGH.DSGS entry than reuse Mux's, because the create id differs (26 here, 19 for Mux).

The FGH.DSGS values must keep the firmware calls identical: GroupId 25, SetValue 17, GetValue 16 and Create 26. The second argument of InitializeIndices maps to SetValue and the third to GetValue. Eqcm still casts Create to short, but Mux and others pass it directly. So the type of Create probably needs a look to confirm it fits CreateEmbeddedObject without the old (short) cast. The existing comment about ordering still applies: indices are set before creation, and the buffers are created before their handles are passed on. A test should pin the resolved constants to 25/17/16/26, so any renumbering is caught.